The worker-channel code fails in several situations where it should degrade gracefully. When a job has no additional files, so MoreFiles is null, building the file list crashes. When opening a worker channel fails, the mutex that guards the channel can be released by code that does not own it, which throws on a second release. The finalizer path can also block or throw, because it closes channels without holding that mutex. An unexpected exception in the per-machine worker routine escapes instead of being logged. The wanted outcome is that these cases are logged and the process keeps running.

Today the helper that opens the channel calls WorkerClose() in its catch block when worker.Open() throws. WorkerClose() always calls openWorkerMutex.ReleaseMutex(), and its comment says the caller must hold the mutex. That helper is probably not called only from WorkerOpen, so releasing there can hit a thread that does not own the mutex. Even on the WorkerOpen path, the caller near the top later runs info.WorkerClose() in its finally block, which may release a second time. So in the catch I only call worker?.Abort() and set worker to null. The release moves into WorkerOpen's worker == null branch, just before the warning and the return false, so the thread that acquired the mutex is the one that gives it back. I reword the comment to "normally through WorkerOpen".

Close() runs from the finalizer and must never wait. Here I call InitMutex() so the mutex exists. I then take it with WaitOne(0) and call WorkerClose() only if that succeeds. If another thread holds the mutex, I skip the channel teardown and still run FileTransferClose(). As a further safeguard, the body of the worker routine, from info.WorkerOpen() through its finally, goes inside a try/catch that logs through log.Error. Any remaining mutex or channel exception then stays in that thread and is logged.

MoreFiles may be null for jobs without extra files, so both the logging branch and the per-file skip check need a null guard. Tests should cover a job whose MoreFiles is null and one where worker.Open() throws. The second should check that WorkerOpen returns false and that the mutex can be taken again afterwards. A third test should call Close() while another thread holds the mutex and check that it returns at once without throwing.